When the player's idle animations are picked automatically, the chosen Track0 or Track2 name can refer to an animation that this character's Spine skeleton lacks, which breaks playback. Only animations that exist on the current skeleton should be played.

Today the auto-pick loop draws a random entry from Track0Auto and only retries while the pick is null or equals lastTrack0Animation. Whether the skeleton actually has that animation is never checked. Track2 is passed to Skeleton.state.SetAnimation on track 2 whenever it is non-empty. The Track0Auto list and the Track2 choice are probably shared across characters whose skeletons differ, so a name can be valid for one rig and missing on another. I want to keep the random selection and add an existence check through skeletonData.FindAnimation. This filters at the point of use and avoids maintaining per-skeleton lists.

For Track0, a missing animation becomes one more reason to reroll. If no entry in Track0Auto exists on the skeleton, or the only one that does equals lastTrack0Animation, the loop never exits. The lists need a look with that in mind. For Track2, a missing animation is simply skipped, just as an empty name already is. The Track1 path through SetExtraTrack1Animation also still needs a look. A test should pin down that a skeleton missing some listed names only ever receives existing animations, and that an unknown Track2 leaves track 2 untouched.